Subscribers to AdminAccess's InboundActivityAddedEvent, InboundActivityDeletedEvent and InboundActivityUpdatedEvent, such as the supervisor, never hear about inbound activities being renamed or deleted. Their view of the inbound activities goes stale. These events should fire whenever the inbound activity table changes.

Today the three inbound activity events are plain field-like events. Nothing I can find in this class ties them to the statistics comparison that already works out which InboundActivity records were added, deleted or changed. So a subscriber attaches and then never gets called. The statistics code already collects the inbound pairs through Compare. The simplest fix is to make these custom events with add and remove accessors. The add accessor calls WatchStatistics() so the watcher starts once someone listens, and stores the handler in backing fields m_InboundAdded, m_InboundDeleted and m_InboundUpdated, which the statistics code raises. The alternative is to start watching up front, but that would pay for watching even when nobody subscribes. WatchStatistics probably needs to be idempotent, because all three events call it. That still needs a look.

Compare also has a bug. It always reads the earlier records from m_AcdRecords, even when the statistics path calls it. Statistics diffs would then be made against the ACD snapshot. I am making Compare static and passing the earlier dictionary in explicitly: m_StatisticsRecords for the statistics path and m_AcdRecords for the ACD path. A test should update IN1's Description and check that supervisor.Inbound reflects it. It should then delete IN1 through AdminApi and check that the entry is gone.